On the terminal form (Pos_Device_Form.aspx), adding the same payment mode, transport provider or receipt to a terminal a second time should be refused with the AlreadyExists alert, leaving a single link row. Today the duplicate check apparently does not match an existing link, so repeated adds can pile up duplicate rows in POS_DEVICEXPAYMENTMODES, TRANSPORTPROVIDERSXSCM_DEVICES or POS_DEVICEXRECEIPT. I want a second add of an existing link to answer AlreadyExists on all three tabs, so a terminal never holds the same link twice.

The List methods for the three link tables pass the caller's whole DataFieldCollection straight to TableQuery.List as the WHERE filter. When a caller hands over the values it is about to insert, that collection probably holds more than the key columns. It likely also has the creation or modification dates and the user, which never match a stored row. So a lookup meant to ask "is this link already there?" probably comes back empty, and the insert goes through again. That fits the symptom: the AlreadyExists path is never reached.

The fix belongs in the filter, not in each caller. I'll add a helper on TableQuery, Only, that copies just the given fields from pFilterValues, and each List will filter through it. For the receipt and payment-mode links the identifying columns are the primary keys: PD_CODE with PR_CODE, and PD_CODE with PPM_CODE. For transport providers I'll use FKFields, so SD_ID alone lists a device's links and SD_ID with TP_ID finds one link. I'll update the doc comments to match. Fields missing from the caller's filter are simply skipped, so listing by PD_CODE alone on the grids keeps working. I still need to check that no caller relies on List filtering by some other column, because that filter would now be dropped silently.

The test should create a fresh terminal and open its form. On each tab it adds the same choice twice. It expects INSERT_SUCCESSFULLY the first time, AlreadyExists the second, and exactly one row in the link table afterwards. The transport link is keyed by the device's SD_ID, looked up through POS_DEVICE. The receipt tab needs btnInsertReceipt clicked to open its form before each btnSaveReceipt.